The union battle main menu no longer compiles against the current event data types. It still treats the union's ranking-reward check as a method call, and its period-label switches use timing phases named CARD, GOLD and ITEM. The phases are now only before and after the event, and the reward check is now a property. This needs fixing in both places where the menu sets up the joined-event view. The ranking-reward badge should show as it did before, and the period label should show card text before the event and gold text after it.

In two places the menu sets up the joined-event view the same way. It sets the ranking-reward badge from EventUnionData.HasRankingReward(), then looks up the crest, then picks the period label. The first place switches on GetTimingPhase() and uses CARD and GOLD. The second switches on EventUserData.EditionType and uses CARD and ITEM. Each switch uses the card text key for one case and the gold text key for the other, and any other phase leaves the label as it was.

Those names no longer resolve. ProfileData.TimingPhase is now expressed as BEFORE and AFTER, and HasRankingReward is now a property. The other parts of this partial class probably face the same break: they move POST, DURING, IN_PROGRESS, FINISHED, NONE and NOW onto BEFORE or AFTER. I map CARD to BEFORE in both switches, and GOLD in the first and ITEM in the second to AFTER. That keeps each label's text key and fallback string, so what the player sees per phase stays as it was. I could add the old names back to the enum as aliases. That would keep stale names alive and hide the two-phase meaning that the other parts are moving to, so I rename at the call sites instead. For the badge, I just drop the parentheses, because SetActive takes the bool directly.

The second switch reads EditionType, not GetTimingPhase(). I assume EditionType is typed as ProfileData.TimingPhase; otherwise the new case labels will not compile, so that needs checking. If either switch is not exhaustive, an unmatched phase still leaves the label untouched. The comment above the first switch still names CARD and GOLD, so it now reads oddly and needs a look. The rest of this partial class and any other users of HasRankingReward() also need the same update before the project builds.

A test should pin down three things for both set-up paths. With the phase at BEFORE, the label uses PeriodTypeCard. At AFTER, it uses PeriodTypeGold. The ranking-reward badge should follow the HasRankingReward property, both true and false.